When the acknowledge view model's Accept runs with no WPF application, as in the institution tests driving it headlessly, looking up the open order-slicing window fails instead of finding no window. Accept should just proceed when there is no application. A broker accepting a pushed split should be testable through the real Accept command.

In the acknowledge view model's accept path, the else branch looks up any open OrderSlicingView through System.Windows.Application.Current.Windows. In the test harness the view model runs through AcceptCommand with no Application instance, so Current is null and that dereference throws before the order-slicing check runs. The list view model's Initialize does the same lookup for InstitutionInstructionListView and has the same problem. I am making Application.Current null-conditional in both lookups, so a missing application gives a null window, just as a missing window already does. Checking for a null Current first would also work but adds a branch for no gain. Whatever reads orderslicingviewObj afterwards probably already has to cope with null, because FirstOrDefault returns null when no window is open. That still needs a look.

The test helper should drive Accept through AcceptCommand on the window thread instead of invoking the private SendSplitInstructionAcceptReject. For that, the processor has to set RequestType from the AUDFlag when it files a split as N. The test should assert "Add" for the pushed split and that Accept goes through.